In the generated model classes, every string column setter in the `_setbox` maps uses `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast does nothing. It clutters dozens of lines in many models. Drop the cast everywhere, and keep the setters behaving exactly the same.

Each `_setbox` dictionary maps a column name to a lambda that assigns the converted value through the property. For string columns the lambda checks for null and otherwise calls `Convert.ToString(v)`. The null branch is written `(string)null`. The other branch of the conditional is `Convert.ToString(v)`, which returns string, so the whole expression is typed string even with a bare `null` branch. The cast adds nothing. I plan to write `v == null ? null : Convert.ToString(v)` in every string entry.

I'm not collapsing this to just `Convert.ToString(v)`. The null check makes the intent explicit, and I don't want to depend on what that overload returns for a null object. Keeping the check guarantees that null still maps to null. The decimal and DateTime entries stay untouched. That includes their handling of null and DBNull.Value, which comments in some models describe.

The same pattern repeats across many model classes, such as EVRAZO_TICKET, EVRAZO_TICKET_VIPGRADE, RENRANIX_POINTS_TRADE, RENRANIX_EXPEND_TRADE and XF_PARK_TRANSSALES_LEDGER. Each one gets the same edit. The generator template probably produces this shape too, and it still needs a look. A test should confirm that null stays null and that a non-string value comes out as its string form.